The one-time product import in the admin tools fails on two fronts. It crashes when a source row has no image value. When it assigns a missing category to a product, it also wipes out the product's other categories. The import should tolerate empty images and keep existing category links intact.

Right now, when a product has no picture (PictureId == 0), the import casts reader["image"] straight to string. If that column is DBNull, the cast throws and the run stops. I want to use Sql.DbNullToString instead. That way a null image turns into a string that AddImageToProduct can handle. I still need to check that AddImageToProduct rejects an empty path cleanly rather than trying to load it.

In the category loop, when IdCategoriesComplete doesn't contain c, the code sets IdCategoryDefault and then replaces IdCategories with a new set holding only that default. That throws away whatever categories the product already had. I'd rather add c to the existing set, creating the set only if it is null. Because it's a HashSet, adding a category twice is harmless. A test should check that a product with prior categories keeps them after the run, and that a null image row is processed without an exception.